The main window no longer compiles where it disposes report viewers: calling Dispose directly on an IReportViewer reference (the viewers list, the current viewer, the first preview viewer) probably no longer resolves, because the interface itself does not expose Dispose. The viewers must still be released when the window clears its viewers, a preview is replaced, a tab is closed, or the window shuts down. Otherwise their resources leak.

Five places in this window call Dispose straight through an IReportViewer reference. The first clears mViewers. The second replaces mViewers[0] under the "Anteprima" tab. Two more remove mCurrentViewer from the list and from mPreviewPanel. The last runs when the current viewer sits at index 0 during close. Those calls compile only if IReportViewer declares or inherits a Dispose method. The same pattern shows up in the behaviour classes elsewhere in the project: their mBehaviour.Dispose() calls are turning into explicit IDisposable calls. So the disposable contract probably now sits on the concrete classes rather than on the interfaces, perhaps as an explicit implementation. I keep each call site and cast to IDisposable at the point of disposal. The alternatives would be to put IDisposable back on the interface, or to add a using or helper. Both go beyond fixing the calls, and casting matches what the other files do.

The cast is a hard cast, so any IReportViewer implementation that is not IDisposable would now throw at disposal. I still need to confirm that every viewer type implements it. The null checks stay as they are: mCurrentViewer is tested before the close-time dispose, while the list loop and the tab-close paths assume the entries are non-null. A test should open several viewers, close one tab, replace the preview, and close the window. It should check that each viewer is disposed exactly once and removed from mViewers and mPreviewPanel.